When a replaced PSD model fails to load, the rollback in the change-PSD panel is supposed to turn the drive back on, delete the new folder, restore the old model address, save and reactivate. When everything runs in one program, it acts on a stale role and does not reliably restore the role.

On a load error (modelLoadError non-empty and not "succeed"), the rollback calls AIHandler.SetAllDrive(true). It then works on curRole: it checks for FilePath.DataPath + "/CustomRole/" + curRole.modelAddress and continues from there. curRole was fetched before the load was attempted. In the one-program setup, Json2Instance has since replaced AppMain.CustomRoleData.data. So curRole probably points to an object that is no longer in the list. Its modelAddress may not match what the live list holds, and restoring the old address on it would not reach what gets saved.

The simplest fix is to look the role up again at the start of the rollback with AppMain.CustomRoleData.data.FindRole(AppMain.CustomRoleData.selId). That is cheaper than trying to keep the reference alive across the reload. I still need to check that FindRole cannot return null here, for example if selId no longer matches. A test should run the single-program studio, force a failed PSD load, and then check three things: the new folder is gone, the saved role data holds the old address, and the old model is active again.